When a password is given, the code that opens, creates or copies SQLite database files builds a malformed connection string: the default connection options appear twice before the password. Password-protected database files should be created, opened and copied with the default options plus the password, once each. Files written with a password must then reopen with that same password.

Right now, whenever a password or key is non-null, each place that builds the connection string starts from defaultConnectionString and then adds defaultConnectionString again before appending "; Password=". In the try block near the top, it is written as thisConnectionString + thisConnectionString + ...; in CopyMemoryToFile and the method after it, it is written as += thisConnectionString + .... Both forms give the same doubled result. The connection string that gets passed to SQLiteConnection after "Data Source=" + dbFile therefore repeats every default option. Even if the repeats happen to be accepted, the string is not what was intended. Without a password, the string is already correct.

The fix is to append only "; Password=" plus the value to the default string, and I'll keep each place's existing form in all three places. I'll also check whether any other place in the project builds connection strings the same way. The test should create an empty database with a password, write a row, and reopen it through OpenConnection with the same password to read the row back. It should also confirm that opening the file with no password fails.